The controller view's focus and text-change handlers carry small clutter: temporaries assigned and used only once, a stray double semicolon, and a second cast of the sender when an already-cast, null-checked variable is in scope. The handlers should read cleanly with identical behaviour, as part of a wider tidy-up of naming and redundancy across the app.

Two focus handlers cast sender to TextBox into a local and then immediately assign it to a field, CurrentBox in one and Current in the other. The local adds nothing, so I assign the cast result straight to the field. In TextChanged, the cast line ends with a doubled semicolon, which I drop along with the redundant parentheses. Further down, the switch casts sender as TextBox again to read Name. That cast repeats work, and it hides that textBox has already been null-checked with an early return. Switching on textBox.Name uses the checked variable and reads more clearly.

None of this should change behaviour. The as-cast still gives null for a non-TextBox sender, and the fields get the same value as before. The switch sees the same name because both expressions refer to the same object. There is nothing new to test. The existing position and rotation text-entry paths are probably enough as a check: typing into fields like RXPos should still update Custom as it does now. Similar renames elsewhere in the codebase are separate, mechanical edits.